When writing a video frame fails during a recording, for example because the disk is full or the output stream has closed, the failure is silently lost. The recording is not stopped cleanly and the user is never told why. A write failure should end the recording and show the usual exception window with the reason, in English or Spanish.

Three smaller problems should be fixed at the same time. In Only Audio mode, reloading the device freezes the window for two seconds and the mode notice never appears. The frame preview wastes a bitmap on every update. The Spanish LittleView menu header says the opposite of what the item does.

The recording loop runs in `recorder_DoWork` on a `BackgroundWorker`, and only `DoWork` is wired. When that method throws, for instance while writing a frame to a full disk, the worker catches the exception and places it in `RunWorkerCompleted`'s `e.Error`. Nothing reads it, so the failure vanishes. `recordingmedia` probably stays true and the output is left half open. The fix is to handle `RunWorkerCompleted` and, when `e.Error` is set and we are still recording, call `StopRecording()` and fill the `exception` window in the active language.

The work goes through `Application.Current.Dispatcher.BeginInvoke` rather than running directly in the handler. That way the stop and the UI changes always happen on the window's thread, whatever context the worker was started from. It also matches what the audio capture path now does, where stopping from the capture thread would deadlock against disposal.

The `recordingmedia` check keeps an error that arrives after the user has already stopped from stopping a second time or showing a stale message. I append `e.Error.Message` so the user sees the concrete cause. The worker sits in a `using` block, so it is disposed right after `RunWorkerAsync`. Disposing a `BackgroundWorker` does not cancel it, and its completion event should still fire, though that deserves a quick check.

In the frame preview, `bmp` is first created as `new Bitmap(newwidth, newheigh)` and then immediately replaced by `videoplayer.GetCurrentVideoFrame()`. The first bitmap is never disposed, so every preview tick leaks one. I'll simply take the frame directly. The clone-then-dispose that follows stays as it is.

`ReloadDevice` in Only Audio mode sets the notice text, calls `Thread.Sleep(2000)` on the UI thread, and then sets the waiting text. The window cannot repaint during the sleep, so it hangs and the notice is never drawn. Making the method `async void` and awaiting `Task.Delay(2000)` keeps the window live and lets the text actually show. Exceptions after the await are still caught by the method's own try block, so `async void` adds no unobserved failures here. A second reload during the delay could interleave its text changes. That is cosmetic, and I'll accept it.

The Spanish header for `activatelittleview` reads "No Agregar LittleView", which inverts the meaning of the item. It should read "Agregar LittleView". The English header is probably already right, but it is worth confirming.

A test should cover several cases:
- A failed frame write during recording produces exactly one stop and one message.
- Stopping before the worker finishes produces no message.
- Only Audio reload shows the notice, returns to "Waiting..." or "Esperando...", and leaves the window responsive.
- Repeated preview updates do not grow GDI handle counts.